The time-formatting helper in Tools names the fractional part of its input "microSeconds", but the input counts hundredths of a second. The wrong name misleads anyone reading or changing the code. The variables should be named for what they hold. The output should not change.

The method takes percentSeconds, which counts hundredths of a second. It returns "00.00" for zero or negative input. Otherwise it splits the value with % 100 and / 100, pads each part to two digits with a leading "0" when it is below 10, and joins the parts with a dot. The remainder is stored in microSeconds and formatted into strMicro. That is a misnomer: the value is hundredths, not millionths of a second. Someone could easily "fix" the arithmetic to match the name and break the display.

I am only renaming these to hundredths and strHundredths. The math, padding and early return stay exactly as they are, so the output is identical. I could also switch to format strings, and that would not change behaviour even in corner cases such as seconds of 100 or more. I'll keep it a pure rename. Both names are local, so nothing else depends on them. A test should still pin the outputs: 5 gives "00.05", 123 gives "01.23", and 0 gives "00.00".